When trace-to-file logging is switched on and the file cannot be opened or written, or the user's detector code throws, the background writer thread dies silently. The checkbox stays ticked, frames keep arriving into a queue nobody drains, and the user never learns why nothing is written. Logging should instead stop on such an error. The frames already written stay in the file, the box unticks, and the error message appears in the log.

Right now the Worker starts its thread directly on run(), and run() opens a local StreamWriter on fileName before draining the queue. Any exception there ends the thread unhandled. That covers a missing folder, an IO error, and a throw from the compiled detector. The form never hears about it, the receive handlers stay attached, and whatever the writer buffered is never flushed. I could wrap the body of run() in try/catch. But wrapping the thread entry in a delegate catches everything run() can throw without restructuring the loop. To close the file from there I move the writer into a field. The catch closes it if it was opened, ignoring a second IOException, so frames written before a detector failure are flushed and kept. Then it reports back.

Reporting has to happen on the UI thread, so I use traceToFile.BeginInvoke with a LogFailure delegate. BeginInvoke does not block the worker. It is probably also safer than Invoke if closeAndWait is waiting on this thread. logFailure appends a message to tbLog and unticks checkBox1, which detaches the handlers through the existing checkbox path, just as if the user unticked it. The test should cover two cases. With a path in a nonexistent folder, the box unticks and later frames aren't counted in rxFrames. With a detector that throws on frame 1, the first two frames remain in the file, the box unticks, and tbLog contains the exception message.